On the sales challan form, typing anything that is not a number into the serial number box crashes the screen with an unhandled exception. Another method on the same form silently swallows its exceptions, so failures there go unnoticed and unlogged. Both should behave like the rest of the form: the user sees an error message that names the form and method, the same text goes to the exception log, and the form keeps running.

Right now txtInvNo_TextChanged turns the typed text into an int with Convert.ToInt32 whenever the box is not empty, then passes it as a long to ObjChallanPDL.GetInvoiceNumber with "SalesGChallanNew" and dtpDate.Value to fill txtInvoiceNo. There is no try block, so a letter or a number too large for an int throws out of the event handler. Its own summary comment admits there is no catch. Earlier in the file, a method ends in a bare catch (Exception) with an empty body, which hides every error there. Elsewhere in this form the pattern is to build LogMessage from this.Name, the method name from MethodBase.GetCurrentMethod() and ex.Message and ex.Source, show it with MessageBox.Show, and write it through Program.oGlobal.objLog.WriteExceptionLog.

I will use that same pattern for both spots so logs stay consistent, rather than switching to int.TryParse. With TryParse, bad input would quietly become serial 0 and give a wrong document number without telling anyone. An empty box still goes through as 0, as it does today. Because TextChanged fires on every keystroke, bad text shows the message box again on each key. That is acceptable for now, but worth keeping in mind. The summary comment needs updating to say the error is shown and logged. A test should type non-digit text and check that the form does not crash, that one log entry naming txtInvNo_TextChanged is written, and that valid digits still fill txtInvoiceNo.